After login, page signals from the embedded browser are acted on more than once: a single order signal can request its invoice repeatedly. Each signal should be handled exactly once, however often the connected state is entered, so orders don't print or process twice.

Each time the form reaches its connected state, it sets "Connected.", clears the background, retitles the window and subscribes GeckoBrowser_DocumentTitleChanged to GeckoBrowser.DocumentTitleChanged. That path probably runs more than once in a session, for example after the login page hands over to the manage page. Every pass adds another copy of the handler, so one title change runs the signal code several times. The simplest fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first pass still works, and later passes leave exactly one subscription. I prefer this to a separate "already subscribed" flag because it needs no extra state. Where the handler is attached elsewhere, that still needs a look.

A test should log in, send a second "o`" signal and then an order signal, and check that the stored user is unchanged and that get_order_invoice is requested exactly once. While I'm in this file, I'll also find the executable's folder by searching for Path.DirectorySeparatorChar as a char, rather than the string "\\". The char search is plain ordinal matching. The xulrunner folder is still appended with a literal backslash.